The sales screens still reach into the purchasing module just to show message boxes. Sales should show its messages through the shared utilities instead, so it no longer depends on purchasing. The DTE send-status message must keep appearing as an informational notice with its full detail.

This file imports Obj_Compras, probably only for Mensaje and TipoMensaje. The DTE status report builds its detail text from eled[1], edte.Status, edte.TrackID, edte.FechaEnvio and each entry of edte.Errores. It then calls new Mensaje(TipoMensaje.Info, ...) with prin as the owner window. The shared Util namespace now has its own Mensaje and TipoMensaje. Its informational member is Informacion, not Info. If the Obj_Compras import stays while Util is also imported, the names probably become ambiguous. So I drop that import and switch the call to TipoMensaje.Informacion. The file also has a second, duplicate using Util; it is harmless, and I leave it alone.

The Util Mensaje adds the exception's message after a blank line whenever it differs from the main text. Here the two always differ, so the status, track ID, date and errors still show. The title becomes "Información" with the information icon. If prin is a control called off its UI thread, the box is shown through Invoke. Other files need the same rename, and ERROR becomes Error. A test should check the icon, the title, and that the full detail appears.